Visualization code generation has no way to ask whether the target device stores data in Motorola byte order, so generated data may come out in the wrong byte order on such devices. The target settings helper should report the device's byte order, both when the device is known up front and when it must be found from the visualization's parent device.

The target settings helper currently reads only display values such as TARGET_DISPLAY_WIDTH and TARGET_DISPLAY_HEIGHT. It has nothing about byte order, yet generated data has to match the device's layout. I plan to add a ByteOrderDevice property. It looks up the device's target settings through APEnvironment.TargetSettingsMgr and returns ByteOrder.SwappedBytes when CGConstants.TRG_MOTOROLABYTEORDER is true. Otherwise it returns default(ByteOrder), which probably means native order. If no device identification or no target settings can be found, it also falls back to the default.

Some callers already hold the device and have no meta object to climb from. So I will add an internal constructor that takes an IDeviceIdentification. When one is given, it is used directly. When it is null, the property falls back to Utilities.GetParentDeviceIdentification on _metaObject's project handle and guid. One thing to watch: an instance built with a null identification and no meta object would fail at that fallback. I need to check that no caller constructs it that way.

Tests should cover three cases. A Motorola target returns SwappedBytes. A target with the flag unset or missing returns the default. A visualization with no parent device returns the default.